The stopsound script, which toggles sound and fades the button's background, is cluttered: every place that sets a material's alpha first declares a one-use local of type System.Single holding a constant or the volume. The same pattern shows up in other scripts with throwaway names like aa, ss, m1 or temp. I want this tidied so the alpha assignments read directly, with no change in behaviour, because the current form makes these small scripts harder to follow and maintain.

In stopsound, Start, the volume-toggle branches and OnMouseUp each copy bgtexture1's material colour, set its alpha to a fixed value (0 or 1F), and write the colour back. The per-frame method does the same on the script's own renderer, using Volume. Each of these goes through a local named alpha that is declared as System.Single, used once, and then dropped. That local adds nothing. I will assign the value straight to color.a and keep the copy, modify and write-back sequence. Unity's Color is a struct, so material.color returns a copy, and setting .a on that property expression directly would not compile. The temporary color variable therefore has to stay. Only the alpha local goes.

Every value stays the same: 0 in Start, the else-if branch and OnMouseUp, 1F where Volume is set to 0, and Volume for the button's own alpha. The PlayerPrefs "vol" handling and the sound flag are not touched. Other scripts get the same treatment while I'm here. I rename vague locals to coins, color, iconColor and offset, and inline aa = 4 as pos.z = 4, keeping the existing comments. There is no logic to test. A quick play check is enough: the background should be hidden at start and after mouse-up, visible when the volume drops to 0, and the button's alpha should track the volume.